The producerTimestamp on outgoing events is written from local time but carries a "Z" suffix, so every consumer reads it as UTC and gets it wrong. Its formatting also follows the machine's culture. It should be true UTC and formatted the same on every host.

Right now the event suffix builds producerTimestamp from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ss.fffZ". The trailing Z is a literal, so on any server not set to UTC the stamp is off by the local offset and still claims to be UTC. The plain ToString also uses the current culture. The custom format has ":" in it, and under some cultures the time separator, or even the calendar, can differ. That can leave a string the receiving side won't parse as ISO 8601.

I'm switching the source to DateTime.UtcNow and passing CultureInfo.InvariantCulture, and keeping the format string exactly as it is so the wire shape doesn't change. The other choice would be "o", but that changes the fractional-second precision, and downstream parsers probably expect the current three-digit form. A test should set a non-UTC time zone and a culture with a different time separator, then check that the stamp matches UTC with colons and ends in Z.